The filter editor's condition row is out of step with the shared drop-down and filter-node types it is built on. Those types now use one vocabulary across the editor: items carry a value and display text, selectors take items and raise an item-changed event, a condition's value is simply its value, and nodes expose their kind as a node type. The condition editor still uses the older operation-specific and raw-value names, so it no longer matches the types it depends on. It should behave exactly as before: pick a property, pick an operation, enter a value, apply themes. It just needs to use the unified names.

Today FilterConditionEditor builds its operation drop-down as an OperationSelector with DropDownOnly set and listens to SelectedOperationChanged. It fills the list with LocalizedItem objects carrying Name, DisplayName and Operation, and reads the choice back through SelectedOperation.Name. Elsewhere it uses AsNonNullable for nullable property types, RawValue on the node and GetExpressionNode to cache the expression. The combination panel and the tree view move to a single surface in this same change. That surface is SetItems, ItemChanged, SelectedItem.Value, item Text, and NodeType on nodes. The condition editor is one of the callers left on the old names, so I rename it to match rather than keep a second, operation-specific API alive.

The selector mapping is mechanical. SetOperations becomes SetItems, OperationExists becomes ContainsValue, SelectOperation becomes SelectByValue, and SelectedOperation becomes SelectedItem. I parse FilterOperation from SelectedItem.Value. Each LocalizedItem now sets Value to the operation name and Text to its localized label. The old item set Name and Operation to the same string, so Value carries both roles, and Enum.Parse still gets the exact member name. The theme call becomes ApplyDropDownStyle for the operation list. I drop the DropDownOnly assignment and keep its intent as a comment. I assume drop-down-only behaviour is now the selector's default, which I still need to confirm in OperationSelector before relying on it.

On the node side I switch RawValue to Value in every place. That covers the clear on property change, the three conversion branches (same type, converter, DBNull), and both spots in SetCondition that push the value into the editor. GetExpressionNode becomes ToExpression, and its result is still cast to OperationExpression for the cache. AsNonNullable becomes GetNonNullableType in the three places it unwraps int? to Int32 and similar types.

The logic has to stay untouched. The _suppressEvents flag around clearing the value must still stop SetCondition from rebuilding with the old property. SetCondition must still update only the value when the property and operation match the cached expression. RefreshOperations must still fall back to the first item when the selection is null or no longer offered for the type. That fallback assigns SelectedItem from items.FirstOrDefault(). It works only if SelectedItem has a setter taking a LocalizedItem, which I should check. The ItemChanged handler still fires when RefreshOperations changes the selection, as SelectedOperationChanged did before, so FilterOperation keeps following the list.

Other callers beyond this file and the two shown probably still use the old names: SelectedOperation, SetOperations, RawValue, GetExpressionNode, AsNonNullable, and the Name/DisplayName fields on LocalizedItem. I need a build-wide search to catch them. The comment in the combination panel still mentions ShowSelectedItem even though the property is now ShowValue. That is worth tidying but isn't required.

A test should pin down a few behaviours. Choosing a property offers the operations for its type. Selecting an operation sets the node's FilterOperation to the parsed enum value. Switching to a property type that lacks the current operation falls back to the first offered one. A string entered for an int? property is converted into the node's Value. Changing only the value of an unchanged condition does not rebuild the value editor.